The group list adapter's GetView uses cryptic local names for its row views: apsv, dowv, rdv and namev. Reading the method, you can't tell which variable holds the apartment number, the drive output, the redirect delay or the name without tracing each back to its constructor call. A sibling adapter uses the same abbreviations. Give these locals names that say what each view shows, consistently in both adapters, so the code is easier to read and maintain. Behaviour, layout and view order must stay exactly as they are.

GetView in this adapter reuses a SectionView when convertView is one, and otherwise builds a new one. A new SectionView gets six SubValueView rows, in this order: apartment number, phone 1, phone 2, drive output, redirect delay and name. Each row gets a Click handler that reads the position from sectionView.Tag. When a view is recycled, the same six rows are pulled back out of sectionView.Views by index, 0 through 5. The method then sets the caption and each row's Value from _groups[position].

The trouble is only the names. apsv, dowv, rdv and namev are abbreviations you have to decode. apsv probably means apartment SubValueView, but that is unclear at a glance. dowv has to be matched against "DriveOutput" to be understood. phone1 and phone2 are already clear, so they stay. I want names that say what each row shows: apartmentView, outputView, delayView and nameView. The "View" suffix matches the SubValueView type and the SectionView naming already in the method.

I'm keeping this a pure rename. The code invites other clean-ups. The indexed lookup into sectionView.Views could become a small holder object stored on the view. The repeated _groups[position] could be pulled into a local. The four nearly identical Click lambdas could share a helper. Each of those changes structure, and some would touch recycling behaviour. I'd rather keep this step trivially reviewable, with no effect at runtime.

The rename has to be complete inside GetView. That means the declarations, the assignments inside AddView, the Click subscriptions, the recycled-branch casts from Views[0], Views[3], Views[4] and Views[5], and the final Value assignments. None of these names leave the method, so nothing outside it depends on them. The translation keys stay untouched: "AppartmentNo", "DriveOutput", "RedirectDelay", "Name". So do the model properties such as Appartment, even with their spelling. Renaming a key would break lookups, and renaming the property reaches beyond this file.

The sibling adapter has the same pattern and should get the same names, so the two files read alike. Its case differs a little. The apartment row is only added when the device isn't a Solo Alba, and there may be a third phone. So its apartment variable is checked for null before the Click handler is wired, and that check must use the new name. That adapter probably also reads rows back by index, and that index logic has to stay exactly as it is; I'll check it while renaming. While in that file, the loop that fills _sectionTitles goes through a throwaway local r. Assigning _sectionIndexes[i].ToString() directly is the same kind of readability fix and changes nothing.

Tests don't need new behaviour, because there is none. The build must compile with no stray old names left behind. A quick check should confirm that a fresh row and a recycled row both show the right apartment, output, delay and name values. Tapping each row should still open the editor for the correct position from Tag. If there is any adapter-level test harness, the useful assertion is the order of the Views: the index-based recycling depends on it, and a rename must never disturb it.